Each designer test class carries its own copy of the reflection plumbing: reaching private fields, calling private methods, getting a form's controller. These copies drift apart, and the label tests have their own too. Tests also leave dialogs and windows open that can leak into the next test. The label tests should use one shared set of helpers instead of their own.

Right now LabelJobTests declares an Any binding-flags constant and two helpers, Field and Call, and reads m_Controller off FormatFormBase through GetField directly. Its Field and Call look only through the runtime type with GetField and GetMethod, without walking up its base types. The item and layout test classes have their own variants. LayoutJobTests walks up the base types for fields, and ItemJobTests matches method overloads by argument types. Now that the shared base DataFolderTest holds these helpers, along with ControllerOf, the label copies are redundant. Keeping them would shadow the inherited ones and keep the weaker lookup.

So I drop Any, Field and Call from LabelJobTests and use ControllerOf(form) in OpenNewLabel. Call sites that used Field or Call now bind to the base class's versions. I still need to check that those walk the type hierarchy and resolve overloads the way these tests expect, and that BindingFlags or other usings are no longer needed here. The label tests should still pass unchanged, and they now also go through the base's end-of-test cleanup of open windows and pending dialog waits.